The weapons menu popup is full of bare numbers. Button 3 and button 0 stand for controller buttons, and `ActionAllowed(2, 3)` is a flow-control check. `PlaySFX(12, 0.2f)`, `RequestVoice(0)` and ship types 1, 2 and 3 are all raw numbers too, and the layout is hard-coded to 1280 by 720. The build and inventions menus, like other code, have the same problem. Nobody can tell what these values mean without looking them up elsewhere, and they drift easily. The menus should read in terms of named meanings, and their behaviour should stay exactly as it is now.

Today `PassButtonPress` in the weapons popup compares `button` against 3 to close the menu and against 0 to select. It asks the flow controller `ActionAllowed(2, 3)` before closing. On close it plays sound effect 12 at volume 0.2, and when closing is refused it requests voice 0. Each launched weapon gets `ShipType` set to 1, 2 or 3, and the surrounding code (a "Space/Time Wave!" name, the textures "ships/bomb1" and "ships/wormhole1") is the only clue to what those mean. `SetCentreAndMargin` derives the popup's width and height from the literals 1280 and 720.

The sibling menus repeat the same literals with small differences. The build menu uses area 5 and the inventions menu uses area 4, so one wrong digit would quietly check the wrong area. I want one set of named values shared across all of them: controller buttons from the `XInputHelper.ButtonID` enum, action and area ids on `FlowController`, and the SFX and voice ids on `SoundManager`. The effect volume and screen size go on `RelativityGame`, and the ship types on `Ship`.

I use named constants rather than turning everything into enums. `PassButtonPress` takes an `int`, `ShipType` is probably an int, and `ActionAllowed` and `PlaySFX` take ints. Changing those signatures would spread far beyond this cleanup. For the button enum I cast to `int` in the comparison. Each constant must hold exactly the number it replaces: the B button is 3 and the A button is 0. `Action_CloseMenu` is 2 and `Area_WeaponsMenu` is 3. `SFX_CLOSE` is 12, `VOICE_UNAVAIL` is 0, and `SOUND_EFFECT_VOLUME` is 0.2f. `ShipType_Wave`, `ShipType_Bomb` and `ShipType_Wormhole` are 1, 2 and 3. `SCREEN_X` is 1280 and `SCREEN_Y` is 720. If the flow controller's `ActionAllowed` has its own switch on area numbers, its cases probably need the same names so the two stay in step. That still needs a look.

The same substitution goes through the other menus and the galaxy screen code. That code has the draw-bounds grid counts, the launch population threshold (currently `100 + 10f`), the invented-popup button position, and the build and invention loop bounds. I will add the supporting constants where they belong. This is a rename of meaning only, so control flow, the order of sound calls and the layout arithmetic stay unchanged.

A test should pin down that behaviour is identical. Pressing B with close allowed clears `PreviousPopup`, plays the close effect and returns false. With close refused, it requests the unavailable voice and falls through. Pressing A with selections launches a ship of the expected type. `SetCentreAndMargin` should produce the same rectangle and info-pane bounds as before for a given margin.